The graphing code still uses the old Telvimex.ObleVo namespaces, and the marker icon lookup names a BgRange.XIcon member, which is gone now that the core domain model lives under Telvimex.AccuChekConnect. The presentation layer needs to build against the renamed core again.

The graph JavaScript builder imports Telvimex.ObleVo.Core, its DomainModel and its Utilities, and it declares itself in Telvimex.ObleVo.Presentation.Graphing. The core assemblies now live under Telvimex.AccuChekConnect, so those usings no longer resolve. In the big-icon switch, the case for the X marker matches BgRange.XIcon. The enum now expresses "no range" as BgRange.None, and the new BgRangeExtensions already treat None as the no-range value. That value maps to GraphingConstants.XIcon. The other cases, such as Low to LowIconPointBig, stay as they are, and so does the default.

I move the namespace and usings to AccuChekConnect and match BgRange.None for the X icon. I keep the rest of the switch unchanged instead of inventing a new mapping. Sibling files get the same rename, along with related enum renames such as Mgdl and FixedMeal.NoMeal. The Localization usings still say ObleVo, so that part probably has not moved yet, and I leave it alone. A test should pin down that BgRange.None yields XIcon and that Low still yields LowIconPointBig.